When a character's inventory is reset to its starting kit, each class gets generic stat-style powers (such as Vitality, Iron and Rimestep) in the weapon, offhand and chest slots. Instead, each class should start wearing its own signature weapon, offhand and chest pieces, so a new or reset hero looks and plays like its class from the start.

The reset routine detaches p.inv.onChanged, clears the bag, and equips the weapon, offhand and chest slots from a ternary on p.cls == PlayerClass.Awakened. It then sets Helm, Gloves, Boots, Ring and Amulet to Power.None and restores the callback. The class-specific values are Vitality, Iron and Rimestep for Awakened and Reaping, Binding and Undying otherwise. These read like affix powers rather than items. The item and slot vocabulary is being reworked elsewhere, with slots renamed to Helm, Gloves, Boots and Chest, so these values probably no longer describe what the starter gear should be.

I keep the existing per-slot ternary and only swap the values. Awakened gets SealedRiftblade, HundredBlows and WhiteCaptainHaori. Every other class gets ReapersCrescent, DrownedLantern and GravewardShroud. A lookup table would be tidier, but with two kits the ternary stays readable. Any class that is not Awakened falls into the second kit, as it does now. Callback suppression stays, so the reset still fires no per-slot change events. I still need to check that the Power enum defines these six members and that item visuals resolve them. A test should reset a hero of each class and check those three slots, that the other five slots are Power.None, that the bag is empty, and that onChanged is restored.